Code that looks up the local player's role id goes through LocalPlayer.MarkLevelUp(). The name suggests a side effect tied to levelling up, which hides the fact that these calls only read the local player. The accessor's name should say what it does, so score lists, rank highlights and protocol requests are easy to read and trust.

In the lovers score list, the first and last members of each pair are compared with the local player's id. Whichever matches picks "item_scoreMine1" or "item_scoreMine2", and any other pair gets the plain row. The id is obtained by casting LocalPlayer.MarkLevelUp() to Player and calling GetId(). Many other sites use the same cast-and-GetId pattern: other score lists, rank items, couple dialogs, the query requests and DisableOthers, including its doc comment. Every one of them only wants the singleton instance. The accessor should be named GetInstance(), which fits the other singletons used nearby, such as ActorRegistry.GetInstance() and RoomState.GetInstance().

This is a rename only. The comparisons, prefab names and casts stay exactly as they are. The definition on LocalPlayer probably has to be renamed too, and every remaining caller updated. I also need to check whether anything depends on a MarkLevelUp side effect, and keep that separate if so. A build with no remaining MarkLevelUp references is the main check. After that, the local row should still pick the same "mine" prefab as before.